SerializorProperty's SerializationParameters is a Dictionary, which cannot be given as an attribute argument. Anyone annotating a property with [SerializorProperty(...)] therefore cannot pass serialization parameters at all. We need a way to supply these key/value parameters directly in the attribute.

SerializorProperty is an Attribute, and SerializationParameters is a Dictionary<String,Object?>?. C# attribute named arguments only accept constants, typeof, enums and one-dimensional arrays of those, so the dictionary can never be set in an attribute declaration. The simplest fix the attribute form allows is a string companion property. Its setter parses "key,value" pairs separated by ';' into a fresh dictionary. Its getter joins the dictionary back the same way, so the two properties stay views of one backing value. A string[] of pairs would also work, but a single string is shorter to write and needs no extra nesting.

For edge cases, I split each pair on the first comma only, so values may contain commas. A pair without a comma maps its key to null. Empty segments are skipped. A null value yields an empty dictionary, not null. Duplicate keys keep the last one. Keys cannot contain ',' or ';', and values cannot contain ';'. Those limits should be documented. Tests should cover round-tripping, values containing commas, keys without values and null input. Every parsed value stays a string, so consumers that expect typed values probably need a look.